Every test class in the test project keeps its own copy of the same small SQL helpers: a scalar query runner, an identity-returning insert, and sometimes a unique-name generator. Some classes name them differently or give them different prefixes. These duplicates should be consolidated into one shared set that every test class uses under consistent names, so fixes and changes happen in one place.

Today the cadastro test class defines its own private static Sql, which opens a SqlConnection on Stack.ConnectionString, binds parameters from alternating name/value pairs with nulls mapped to DBNull.Value, and returns ExecuteScalar. It also defines Insere, which appends "; SELECT SCOPE_IDENTITY()" and converts the result to int. Several sibling classes carry the same code. One of them calls it Novo, one adds a Unico(prefixo), and Layer1Tests hardcodes a "T1_" prefix inside its own Unico.

I plan to make Sql, Insere and an unprefixed Unico public statics on the Stack class, probably. Each test class then brings them in with `using static Gestor.Tests.Stack` and drops its System.Data.SqlClient import. I prefer this over a common base class because several classes already derive from or implement other types, such as IClassFixture and IDisposable, and a static import leaves their call sites unchanged. Novo callers have to switch to Insere. Layer1Tests has to prepend "T1_" at each call. Any caller of the two-word Unico(prefixo) format needs a check. Existing tests should still pass unchanged: null parameters are stored as NULL, and the inserted identity comes back as an int.